Across the annotation classes, the color type exposes its component values through members whose names say nothing about what they do. There is an array property called ShowActivator and a buffer-filling method called RegisterOptions that returns a count. Readers of the annotation code cannot tell that these are simply color components. The color API should carry names that describe component access, and every annotation should keep emitting exactly the same color values.

Every color-aware annotation works the same way today. The property setter reads `value.ShowActivator` to build the `PdfCosArray` stored under `PdfNames.IC` or `PdfNames.C`. The appearance builder calls `RegisterOptions(doubleBuffer, 0)`, which writes the components into the shared buffer and returns how many it wrote, and that count goes to `PdfTokenWriter.WriteDeviceColor`. Some callers already name the result `componentCount` or `colorLength`, which tells me the member names are misleading rather than the behaviour being wrong. I am renaming them on the color type to `Components` and `GetComponents`, keeping the signatures, so nothing changes at runtime. I prefer a plain rename to wrapping the old members with new ones, because keeping both sets of names would leave the confusing ones in use.

The rename has to reach every caller: the square, circle, line, polygon, redaction and ink-style annotations, plus any other files that use these members. I still need to search the whole solution for leftover uses, including places that only read `Color.ColorSpace`. Existing tests should pin down the behaviour. IC and C arrays should hold the same values for Gray, RGB and CMYK colors. The count passed to `WriteDeviceColor` should be 1, 3 or 4 respectively, and the stroke and fill operator choice in appearance streams should stay unchanged.